When the user changes the Y-axis range of the scatter graph, the axis rescales but the fitted regression line is still placed for the old range, so it sits in the wrong spot. Every redraw also leaves brushes, pens and fonts undisposed, so GDI handles pile up over repeated redraws. The line should follow the new axis, and drawing should release what it creates.

In the Y-range handler, the new bounds are passed to m_GDmacro through setAxisYMinMax and setYMinMax. Then CalcPntLocation runs and the graph is refreshed. The fields m_AxisYmin and m_AxisYmax are never updated, though, and the regression line endpoints in m_data_RegLine are not recomputed. The points move to the new scale while the green line stays where it was drawn for the old one. My fix is to store YMin and YMax in those fields and call CalcRegretLine before CalcPntLocation, so both the line and the points are computed from the same bounds. I still need to check that CalcRegretLine reads m_AxisYmin and m_AxisYmax. I also want to look at whether the X-range path has the same gap.

In the drawing routine, only AxisPen and Gr are disposed. brush, Font, DashPen, brush2, Font2, DashPen2 and pen6 are never released, and a new red SolidBrush is created for every point inside the loop. I'll dispose brush3 each time through the loop and dispose the other objects next to AxisPen. Using blocks would be cleaner, but disposing explicitly keeps the existing structure as it is. A test should change the Y range and check that the line endpoints map onto the new axis.